The upload service acts on whatever path a client names. Downloads, chunked downloads, merges, uploads into a named folder, zero-byte file creation, moves, deletes, and directory creation and deletion all run against the given path, even when it points outside the logged-in user's folders. These operations should only read, change or remove things inside the user's own area. A request naming an outside path should fail, or at least leave the file system untouched. The tests should show that an outside file keeps its content and that outside directories are neither created nor removed.

Today each service operation takes the client's path and hands it straight to the file system. `moveOnServer` calls `File.GetAttributes(from)` and then `Directory.Move` or `File.Move` with `from` and `to` as given. `deleteFileOnServer` deletes `fileName`. `createDirectory` and `deleteDirectory` pass `path` through inside a try/catch that swallows every exception. `createZeroFile` creates `fullSRVDSTFilePath`, and `UploadFilePath` builds `destPathOnSRV + fileName`. None of them compares the path with `strSourcePath`, the user's folder. So anything the service process can reach is fair game.

I want one check that every operation uses, not a separate guard in each method. The check resolves the path to a full path and requires it to sit under the user's folder, also resolved to a full path. Otherwise it throws `UnauthorizedAccessException`, which the client receives as a fault. The check should return the path so it can wrap the existing argument in place. That keeps each method's flow the same.

The comparison needs care. Client paths mix separators; the existing tests already use names like `made\\by`. So I convert backslashes before calling `Path.GetFullPath`, which also collapses any `..` segments. The root gets exactly one trailing separator, and the candidate gets one appended before the prefix test. That way a sibling folder whose name merely starts with the user's folder name does not match, while the folder itself still does. The comparison ignores case. An empty folder should reject everything rather than match everything.

For `moveOnServer`, both ends must be checked. A source inside with a target outside must fail before anything moves. `createDirectory` and `deleteDirectory` still swallow exceptions, so for them the rejection shows only as nothing happening. The download and merge operations, in the part of the service that reads chunks and appends, probably need the same wrapping, and I still need to look at each one. `UploadFilePath` seems to report failures as a returned message rather than throwing, so its rejection should arrive as a non-"OK" string.

In the tests, a small helper writes a file with the content "outside" into the host's temp area and returns its path. The download, chunked and zero-byte groups of tests then end with the same assertion: that file still reads "outside". That covers the following cases.
- `downloadFile`, `downloadFilePath` and `downloadFileV3` on the outside location fault.
- `UploadFilePath` there does not return "OK".
- `AppendMerge` into the temp folder faults.
- `createZeroFile` on an outside path faults and leaves the content alone.
- `moveOnServer` with an outside source, or with an outside target, faults, and afterwards `made\\by` still exists in the user's folder.
- `deleteFileOnServer` and `checkIfDirectory` on outside paths fault.

For the two directory calls, the test checks the file system instead of exceptions. An outside directory named in `createDirectory` must not appear. A pre-made outside directory must survive `deleteDirectory`. I use `Assert.ThrowsAny<FaultException>` so a typed fault subclass also passes, which means the test file needs `System.ServiceModel` imported.